The relationship test for 林若雪 (in0102) covers only one gift: her favorability exp reaches 5 and one travel with her advances time by one. Nothing tests what happens once her exp goes past the level-1 threshold of 15. In that case travel should play her rank-up cinematic, which ends the round. Her level should become 2, and the exp past 15 should carry over. After coming back through the dorm's door, her page should show the level-2 title and description, and her next travel should play the level-2 cinematic. This is the core progression of the relationship system, so a regression there would go unnoticed today.

The existing test walks to the shop through Btn4 and Btn7 and buys one item, Item4. It goes back up with Alpha2, opens the community page for 林若雪 through Btn0 and Btn5, and gives the gift. It confirms her reaction, clicks through the talk and travels. It then checks the screen text, an exp of 5, an empty pp0101 inventory, a TotalTime of time+1, and the InNurturance state. Because everything is checked at the end, nothing tells me what the state was partway through. It also never crosses a level boundary.

I want to extend this test rather than write a new one. The setup of shopping and navigating to her page is shared. The rank-up also builds on the same gift-then-travel flow, and the before and after values hang off the same #before timestamp. The Run helper already takes a dictionary of named hooks. I can add checkpoints: #gift after the first reaction, #travel after the first travel, and #rankup after the rank-up travel. Each one asserts the intermediate state at the moment it matters, not only at the end.

The numbers come from the test comment. One gift gives 5 exp, so four gifts give 20, which is past the threshold of 15. That leaves level 2 with 5 exp carried over. So I buy four of Item4 by repeating the purchase-and-confirm sequence four times. After the first gift, #gift pins exp at 5. #travel pins TotalTime at time+1 and the state at InNurturance, because the ordinary travel returns at the next time. Then I reopen her page with Btn5 and give three more gifts, each followed by the reaction clicks. The next travel should be the rank-up cinematic. At #rankup I assert level 2, exp 5 and TotalTime time+2, because that cinematic ends the round.

Getting back to her page after the round ends takes two Alpha1 presses with waits, which is meant to go back through the dorm's door. Then Btn5 opens her page, I take a screen capture, and I travel once more. The final assertions become level 2 with exp 5, and TotalTime time+3, because the level-2 travel also advances time. The state should again be InNurturance, and pp0101 should be empty because all four gifts were used. The new screen capture should contain the Level2 block with title "朋友" and content "願意與你談心的師姐。".

To keep the script readable I pull the gift clicks and the reaction clicks into two string constants and build the repetitions with string.Concat over Enumerable.Repeat. That probably needs System.Linq, so I should check the usings. I strip "\r" once from the whole Run result rather than in each assertion. A small favorability lambda saves repeating the Community lookup.

The risky parts are the wait lengths and the route back: whether 300 frames is long enough for each cinematic step, and whether two Alpha1 presses really land on the dorm door. If the rank-up cinematic ends the round differently than I expect, #rankup catches it before the final assertions get confusing. The test should pin down four things: that exp carries over instead of resetting, that the round advances exactly once per travel, that the level-2 text appears, and that the state returns to InNurturance.